When clustering a tab-delimited text file with "extract records" checked, picking headings and choosing an output file does not produce the expected file of the matching source lines. The chosen file should contain exactly the original lines of the checked headings, in source order.

For a delimited source, the extract branch calls ExtractTabDelimited(pSourceFile, extraction_list) and discards whatever it returns. Nothing ever writes to the outputFile the user chose. ExtractTabDelimited returns a path, so I can copy that result onto outputFile, overwriting it. The entries in extraction_list can hold several comma-joined record ids, probably one entry per heading, so I flatten them with SelectMany over Split(',') before passing them. Otherwise an entry like "1,4" would never match a single line number. The MARC branch through ClusterExtract stays as it is.

Further down there is a path that writes wholeLine when it is non-empty, clears output and continues without incrementing lineCount. That probably lets the line numbering drift from the ids recorded during clustering, so I add lineCount++ there.

A test should build a small tab-delimited file in Windows-1252 with two spelling variants of one name and an unrelated name. It should cluster on column 0, check every heading in the single group, and assert that the output holds exactly the three matching lines in order.